The driver restore path in DriverBackupService hard-codes the PnPUtil "success, restart required" exit code as the bare number 3010 in two places. It should use the project's shared name for that code instead. The comment above the signature check also names a signature state, NotSigned, that does not match the enum value it describes. Both should be tidied without changing restore behaviour.

After `AddDriversFromFolderAsync` runs, the restore method treats `ExitCode` 0 or 3010 as success. It writes "ok" or "failed" to the audit log, then checks 3010 a second time to choose between the "reinicia para completar" message and the plain "restaurados" message. The two literal 3010s carry the same meaning. Only the comment above them explains what the number is, and if one copy changed without the other the success test and the message choice would drift apart. I'll use `PnpUtil.RebootRequired` in both spots. It is probably already defined alongside the PnPUtil wrapper, since nothing else needs to change for it to compile. I'm keeping the explanatory comment because it still documents why that code counts as success. The signature comment says "NotSigned", but the condition tests `SignatureState.Unsigned`, so I'll correct the comment to match the code. The logic itself stays as it is.

This is a pure rename, so the tests should confirm that behaviour is unchanged. Exit code 0 should give Ok with the plain message. 3010 should give Ok with the restart message, and the audit entry should say "ok". Any other code should give Fail with the code in the text. I also need to confirm that `PnpUtil.RebootRequired` actually equals 3010.